The proxy classes for building-systems data, such as the duct pressure-drop proxy, use locals named only `ptr`, `ptr2` and `ptr3` in `ReleaseUnmanagedResources` and `getValidObject`. With those names it is hard to tell which pointer is the owned object, which is being disposed, which is being torn down on the finalizer path, and which is returned as the valid object. We want these locals named for their roles, consistently across the sibling proxy classes, so the release and validation logic can be read and reviewed easily. Behavior must stay exactly the same.

Today `ReleaseUnmanagedResources(bool disposing)` copies `m_pOwnedObject` into `ptr` and does nothing further if it is null. If `disposing` is true, it copies the pointer into `ptr3`, calls `Module1.ubo` on it, then calls `Module1.delete` with a size of 152. If `Module1.wrr()` returns non-null, it gets a hospice through `Module1.twb`, rereads `m_pOwnedObject` into `ptr` and passes it to `Module1.qed`. Otherwise, if `Module1.wrq()` is true, it rereads the field, copies it into `ptr2`, null-checks it and runs the same ubo/delete pair. Every path ends by clearing `m_pOwnedObject`. In `getValidObject`, `ptr2` holds the owned pointer, `ptr` becomes either that pointer or `m_wpRefObject.getValidPtr()`, and a null result throws `InvalidObjectExceptionProxy`. The names say nothing about these roles, and reusing `ptr` both for the initial copy and for the reread hides the fact that the field is read a second time.

My plan is a pure rename. In the release method, `ptr` becomes `ownedObject`, `ptr3` becomes `disposedObject` and `ptr2` becomes `finalizedObject`. In `getValidObject`, `ptr2` becomes `ownedObject` and `ptr` becomes `validObject`. I considered folding the redundant copies together, for example dropping the `ptr2 = ptr` step or not rereading the field before handing it to the hospice. I'm leaving that alone. The reread is what the code does now, and the ubo/qed helper names are unclear enough that I don't want to assume the copies are interchangeable. Keeping the structure and only naming it keeps the change reviewable.

The only edge cases are the null pointer and the three branches (disposing, hospice, fallback). The rename must not move a read of `m_pOwnedObject` or change which value reaches `qed`, `ubo` or `delete`. The 152 size argument, the exception text and the `FunctionIdProxy` arguments stay exactly as they are. So does the `GC.KeepAlive(this)` call before the return.

Every sibling proxy with this pattern needs the same renames so they read the same way. The duct fitting, electrical demand and load classification proxies already follow it, and further files probably share the shape. A test should pin down that disposing a proxy that owns its object still frees it and clears `m_pOwnedObject`. It should also check that `getValidObject` still throws "Cannot access disposed object of type DuctPressureDropData." after disposal, and that it still returns the weak reference's pointer when nothing is owned.